Modal windows in the wizard manager are never disposed once they close. The file-browse dialog and the wizard forms are shown and then left for the garbage collector, holding on to native window resources. Each one should be released as soon as the user is done with it, whether they confirm or cancel.

Right now BtnBrowse_Click creates an OpenFileDialog, returns early if ShowDialog is not OK, and otherwise copies FileName into tbFilePath. Nothing ever disposes the dialog. A modal dialog is not disposed when it closes, so each click leaves native resources behind until finalization. The fix is to wrap the dialog in a using block. Then the early return on cancel also disposes it, and the previous path in tbFilePath stays as it is. The read of FileName has to happen inside the block, before disposal.

The Internal.Wizard forms have the same problem. In each path of the wizard manager, the form from CreateCSSAWizard is shown modally and never disposed. Because the form is disposed at the end of the using block, I capture the DialogResult inside the block and compare it afterwards. That is safe because the pages have already written into the data objects. Tests should check that cancelling still returns false and keeps the old path.